When a setup is run with several options, an option's value is sometimes taken from the wrong argument. For example, "--dbserver=SQLDATABASE01 --database=Registrera" sets the database to "SQLDATABASE01". Likewise, a log path such as "C:\extract.log" or an "--installfolder=C:\extract" can be used as the extract target. Each option should read its value only from its own "--name" argument, so installs use the settings the user actually passed.

Right now every handler first checks that some argument contains "--" plus the option name, and that check is correct. But it then fetches the value with First over a looser pattern. In two places that pattern is the bare option name, currArgument (or an empty string when it is null). In HandleArgument_Extract it is the bare word "extract". So "database" matches inside "--dbserver=SQLDATABASE01" because the match ignores case, and that argument comes first. "extract" matches "C:\extract.log" or "--installfolder=C:\extract" in the same way. The value is then split from whichever argument came first. The fix is to make the selection in First use the same "--"-prefixed pattern that the Any guard uses, so the guard and the selection agree. Requiring an exact name match after splitting on '=' would be stricter, but it would change behaviour more widely. Using the prefix is the least change that removes these collisions. I leave the split limits alone: the two-part split that keeps '=' inside values, and the unlimited split in the extract handler, which rejects paths that contain '='.

The tests should pin these cases. "--dbserver=SQLDATABASE01 --database=Registrera" should give "Registrera" for DB_DATABASE. HandleArgument("extract") given "--installfolder=C:\extract --extract=C:\out" should queue C:\out. HandleArgument_Extract given "-log", "C:\extract.log", "--extract=C:\out" should also queue C:\out. Options whose name is a prefix of another, such as "--data" and "--database", could still collide, and that probably needs a look later.